The Lua binding for AssetBundleMgr gives its arguments misleading names. In the GetAsset binding, the first Lua argument is called a module name and the third an asset name, which is not what those positions hold. GetLuaAsset, SaveOwnedModulesFile and LoadAsset also use vague or misspelled names such as "models" and "b". Anyone checking which Lua argument feeds which parameter is sent the wrong way, which makes call-site bugs likely. The binding's names should match what each argument actually is. What Lua callers pass, and what reaches AssetBundleMgr, must not change.

Today the AssetBundleMgr binding reads each argument from the Lua stack by position and forwards it to the static method. The GetAsset entry point picks an overload by stack size. With three arguments it reads positions 1, 2 and 3 into locals named _moduleName, _path and _assetName. With two it reads _moduleName and _path. With one it reads only _moduleName. Each branch then calls AssetBundleMgr.GetAsset with those locals in that same order. The wiring is correct. Only the labels are wrong.

The problem is that the labels disagree with what the positions mean. Position 1 is the lookup key, which is probably what AssetBundleMgr names paramName. Position 2 is the asset name. Position 3, which only the three-argument overload reads, is the module name. So the current code says position 1 is a module and position 3 is an asset, which is close to backwards. Elsewhere the naming is just sloppy. GetLuaAsset calls its single argument _assetName although it is the same kind of key as GetAsset's first argument. SaveOwnedModulesFile stores a set of owned modules in a local called _models. LoadAsset calls the bundle _b. Before I commit to these names I still need to compare them with the declared parameter names in AssetBundleMgr itself. If the binding and the method disagree again, the fix has not done its job.

I am fixing the names rather than reordering anything, because the order is already right. The stack positions are the contract with every existing Lua caller, and the three GetAsset branches pass their values straight through. Renaming the locals to _paramName, _assetName and _moduleName, plus _modules and _ab, keeps each lua_tostring index and each call's argument order exactly as it is. The other option the code suggests is to leave the names alone and rely on the explanatory comments. I reject that, because a comment beside a wrong name is still a wrong name at every call.

The edge cases are about keeping dispatch the same. The gettop checks for 3, 2 and 1 and the nil-or-string type tests stay as they are, so a nil argument still reaches the C# side as null and overload selection does not move. SaveOwnedModulesFile still casts the object at position 2 to HashSet<string>, so a value of the wrong type still throws inside the try and is reported as a Lua error. LoadAsset still needs a userdata that the translator can map back to an AssetBundle.

The same cleanup belongs in the neighbouring bindings. The CaptureTexture wrapper reads _siveFormat and _saveFlodName, and the method's own parameters and summary comment should become saveFormat and saveFolderName to match. NetSystem.Connect's fourth argument, _b, should say that it forces no encryption. The NetSystem constant registrations should read the C# constants instead of literal copies that can drift. In the registration file, the explicit delegate casts on DelayWrapLoader and AddIniter can go. All of this is naming and tidying. None of it should change behaviour.

A test should call GetAsset from Lua with one, two and three string arguments and confirm that AssetBundleMgr receives them in position order. The three-argument case should show the third value arriving as the module name. The test should also check that nil in any slot is still accepted. SaveOwnedModulesFile with a real HashSet should write the file as before, and with a non-set value it should raise a Lua error. LoadAsset given a bundle from LoadAssetBundle and a name should return the same object it returns now.